In the tariff section of this window, leaving any of the four tariff value boxes saves that value and creates a tariff row for the item even when the tier's checkbox is not ticked. Merely tabbing through the form therefore gives items prices for tiers the user never enabled. A value should only be saved when the user has ticked the matching tier.

At present each of the four LostFocus handlers, txtTarifa1 through txtTarifa4, calls UpdateItemTarifa with its tier number and the box's Value without any condition. The doc comment says so plainly: it saves on every focus loss, ticked or not, and creates the row if none exists. So a focus pass over an unticked tier writes a row. The tier's own checkbox, cbTarifa1 through cbTarifa4, is the user's statement of intent, and the handlers ignore it.

I'll gate each handler on its checkbox with IsChecked == true. That comparison is needed because IsChecked is a nullable bool, so a null state is treated as unticked. I could push a check inside UpdateItemTarifa instead. It only receives a tier number and a value, though, so it would need a lookup from number to checkbox, and its other callers probably don't expect that. Four one-line guards are simpler, and I'll update the summary comment to match. Whatever the checkbox handlers do on tick or untick, and whether unticking deletes an existing row, still needs a look. A test should show that leaving an unticked tier's box creates or changes no row, while a ticked tier still saves and creates the row when it's missing.